The LTE-Advanced EVM downlink user panel does not offer the same user handling as the uplink panel. Users should be able to add downlink users up to the uplink panel's limit, and to view and edit the selected user's properties (include, RNTI, UE-RS settings) from the front panel.

This class already holds soft keys for adding and deleting users, `_addUser` and `_deleteUser`. The request is for the selected downlink user's properties to be editable through panel parameters. I plan to back them with shadow parameters that mirror the currently selected user: Include, RNTI, UERSActive, UERSInclude, UERSPowerBoost, UERSTxPortNo and UERSNScId. Each shadow parameter's tag is the name of the user property it reflects. I keep those names in private constants so the parameter registration and the code that pushes values back to the user cannot drift apart through a typo in a repeated literal. The add action also needs a cap. I match the uplink panel and allow 50 users, and I'll probably disable the add key once that count is reached.

Other parts have to change too. The shadow parameters must be created and refreshed whenever the selection changes or a user is deleted. Edits must be written back to the selected user only. The soft-key menus need entries for these parameters. How the uplink panel does this still needs a look, so the two panels stay consistent. Tests should check that adding stops at 50, that editing a shadow value changes only the selected user, and that switching users reloads every shadow value.